Both IsGroupChat overloads, the one taking a WXUser and the one taking a username string, store their guard condition in a throwaway local named flag before testing it. This makes two tiny predicates harder to read. Tidy them so the guard reads directly, with no change in behaviour.

Each IsGroupChat overload computes its null or empty check into a local named flag and then branches on it. In the WXUser overload the check is user != null. In the string overload it is !string.IsNullOrEmpty(username), and that branch then tests username.IndexOf("@@") > -1. The extra local adds nothing. It is used once, right after it is set, so I can move each expression straight into its if and delete the local. I keep the flag2 and result variables and the single-exit shape. Turning them into early returns would be a larger rewrite than this tidy-up needs. The NoInlining attribute stays as well.

Behaviour must not change. A null user, and a null or empty username, take the same path as before. A name containing "@@" anywhere is still a group and "@abc" is not. A test should pin exactly these cases for both overloads. I see no callers that need updating.